The Shanghai scenario's generated scene does not line up with what the game scripts expect. Several powers and parties carry names the code never compares against: it checks faction.nom values such as "factionUK", "factionSovietUnion", "factionCommuniste" and "factionRevolutionnaires". Many scripts' faction fields stay empty, including the Green Gang, the brigands, the peasant rebels and the Soviet Union. The character pool's create-officer button has no character to copy. Characters start with a loyalty far below what a faction member has. Faction logic, AI scripts and officer creation need to see the world as the code reads it.

Right now the scene builder marks the powers and parties out of play under the short names "Japan", "UK", "USA", "France", "URSS", "Communists" and "GMD". The Shanghai part then fills a couple of faction fields by hand: ActionsManager.USSR from "URSS" and the merchant AI's Communists from "Communists". Every other FactionManager field in the managers and AI scripts stays null unless its name happens to match a world object. So UprisingManager.BandeVerte, which is compared with the player's faction, is empty, and so are the AI scripts' Bandits and Rebels. Code that compares faction.nom against strings like "factionUK" never matches either.

The fix starts with names. I rename the out-of-play factions to the names the code compares: "factionUK", "factionSovietUnion", "factionCommuniste", and "factionRevolutionnaires" for the GMD. Japan, USA and France keep their names. The Shanghai part's hand-made lookups by the old names have to go, and the association tests that build "Communists" and "GMD" objects should build them under the new names.

For the fields I don't want a scattering of per-script assignments like the existing actions.USSR line. I'll add one table from field names to world faction names, covering every spelling the scripts use. The Communists are referenced as Communists, Communist and CCP. The brigands appear as Bandits, bandits, BanditsFaction and Brigands. Sun Chuanfang's field is spelled SunChanfang in one place, and the table has to follow the code's spelling. After all the parts are built, one pass walks the MonoBehaviours under every root except the world. For each serialized FactionManager field that is still null and whose name is in the table, it takes the faction from the world. Skipping the world root keeps the factions themselves from being rewired. Touching only null fields means anything a scene part already set deliberately wins. Fields whose names already match a faction are not in the table and are left to the existing by-name resolution. The pass has to run last, after GameJoins, so every component it should see already exists.

CreateOfficer copies a character prefab, and the pool has none. I'll hang a PrefabPJ with a PnjManager under a PoolPrefabs holder on the pool object. It is marked HorsJeu, like a pool character that SelectBtn has not brought in yet. The holder is deactivated so the template never runs as a live character.

Loyalty is set to 5 for scene characters. The code gives someone joining a faction 50 to 100 (PnjManager.cs around 1009 and 1067), so 5 probably reads as near-defection to any script that tests it. I'll start them at 75, within that range.

Tests should pin down the visible effects rather than the table itself:
- Playing Zhou Enlai, with the communists at 20 influence in the three precincts and Fiori funded, Fiori's police script should file the PrimeMauserHoldersIA report, which needs the Communists' faction to resolve.
- Playing Du Yuesheng, the uprising with Japan's counters should be clickable without exceptions.
- After the Green Gang uprising is concluded, the French concession opium dens and consulate buttons should show and the Cornucopia tea house should stay hidden, which depends on BandeVerte matching.
- It is also worth checking that a character created through the pool's create button comes from the held prefab and enters play.